The warp effect produces corrupted or undefined output when it runs on a scene drawn into an off-screen render target. It samples the scene texture from that same target while drawing the warped result back into it. The warp should read from a stable snapshot of the scene so the output is correct whenever a render target is in use.

When an original render target is set, the effect unbinds it with SetRenderTarget(0, null) to resolve it. It then uses mOriginalRenderTarget.GetTexture() directly as sceneTexture. Later the pass returns to mOriginalRenderTarget to draw the warped image, so the texture being sampled belongs to the target being written. Reading and writing the same surface is undefined, and that is the cause of the bad output.

My fix is a lazily created mSceneCopy RenderTarget2D with the same width, height and format as the original and no depth, since the warp has no use for depth. After the resolve, I bind the copy and use mSpriteBatch with SpriteBlendMode.None to blit the resolved texture into it unblended. I unbind again to resolve the copy and take sceneTexture from it. Reusing the existing sprite batch avoids a second shader path. Edge cases still need a look. The copy is created once and never recreated, so a later change in the original target's size or format would leave it mismatched. It also probably needs disposing along with mPreviousScene. A test should confirm the warped output matches the on-screen path when a render target is bound.